When a building's list of skins has an empty slot, for example a missing or unassigned entry in the inspector, looking up a skin by name throws instead of skipping it. Skin lookup should ignore empty entries and still find the matching skin, so actions that apply skins do not fail.

In both places where a building's skin is chosen, the code runs FirstOrDefault over building.Object.buildingSkins with a predicate that calls optionalName.Equals(x.name). The comment already covers optionalName needing to be non-null. It says nothing about the elements themselves. A null slot in buildingSkins means the predicate reads x.name on nothing, and the whole lookup throws. A Unity-destroyed object also fails here, because its name access throws. My fix is to guard each element with x != null before comparing names. Unity's overloaded null check also treats destroyed objects as null, so it covers both cases.

I would rather filter inside the predicate than clean the list at load time. The list is serialized data I don't control. Each call site stays self-contained that way. The null check runs before the name comparison, so it short-circuits. Both lookups need the same change. A test should build a skins list that has a null entry before the matching skin and check that the match is still returned. It should also check that a list with only nulls gives null, with no exception.